The AI in the Garanti component sometimes acts more than once per turn. The hole scan in searchLastHole starts an empty-hole search on every step, and calculate only leaves its inner loop after making a move, so it can go on to retry and move again. The AI should make at most one move per turn. The empty-hole search should run only after the scan finds no match.

Right now searchLastHole steps through the first six holes. Hole 0 with one stone leads to playing hole 5, and hole i with i+2 stones leads to hole 5-i. Every pass, though, also calls findEmptySlot(5), which starts another empty-hole search. A single scan can therefore launch several searches, and each of those can end up calling Move. I want the fallback to run only once the scan reaches i == 5 without a match, which is also what the summary comment should say. I need to check that the match branches above still leave the coroutine before the i == 5 step. Otherwise a match on the last hole could still fall through to the search.

In calculate, after Move(5-i) both match branches use a plain break. That only exits the inner loop, so the code after it, including the retry below a, can still run and produce a second move. Changing those to yield break ends the coroutine as soon as a move is made, so the retry only happens when nothing was played. I'll update the doc comment to match. A test should confirm that each turn results in exactly one Move call, both for a direct hole match and for the empty-hole path.